The Excel interop namespace is aliased as `evvorioExcel` in the VelneDex.UserSettings code, including the table-adjustment class and the style helpers. The prefix is unclear to readers and it clutters every reference to Range, Style and the Xl enums. We want the plain, conventional `Excel` alias used consistently across these files, so the code reads like ordinary Office interop code and is easier to search and maintain. Nothing about how columns are sized, how descriptions are fitted, or how styles and conditional formats are applied should change.

This file aliases Microsoft.Office.Interop.Excel as `evvorioExcel` and uses that alias throughout. Adjust takes the whole table and the description row from m_TableObj.GetCells as interop Ranges, AdjustWidths declares a Range local, and ColumnFit takes a Range parameter and iterates Ranges while keeping the larger of the old and fitted widths. Every one of these only names the alias. None of them depends on it. The need is readability: the prefix means nothing to a reader, while `Excel` is the common convention for this interop namespace.

I am changing only the `using` alias line and each qualified reference: the Range locals in Adjust and AdjustWidths, the loop variables, and the ColumnFit parameter type. Dropping the alias entirely in favour of a plain `using Microsoft.Office.Interop.Excel;` is an option, but an unaliased Excel import can bring ambiguous names such as Range, Style or Application, depending on the other imports. I keep the qualified form because it is explicit and limits the edit to a rename. The same rename is needed in the other UserSettings files that share the alias. These are probably partial or static helper classes such as the one holding Apply, ApplyOffline and GetStyle, and they have to move together so the codebase does not mix two aliases. I still need to search the rest of the project for any remaining `evvorioExcel` uses, and also check that nothing already declares a type or namespace called `Excel` in VelneDex.UserSettings that would clash.

Behaviour should not change, since an alias is resolved at compile time. The test is a clean build. The table adjustment, style application and offline conditional-format paths should then produce the same column widths, row heights and formats as before.